Location lookups (by level and parent, and by id) and media upload no longer work against the current REST client. The location calls return nothing or report failure even when the locations service answers correctly, and uploads never reach the media server. These calls should hit the right endpoints, treat a good reply as success, and return the parsed locations and upload result.

The REST client now takes the base URL before the path: RunService(type, baseUrl, path, data). Both location calls still pass the relative uri first, null second and the host last. So the host lands in the data slot and the path is treated as the base, and the request goes to the wrong address. They also ask for typed results (List<LocateView>, LocateView) but then call ToString() on the result and parse the text as JSON. That only works if Result holds the raw JSON, so I'll request JObject instead. The by-id call also tests StatusCode == 0. The client reports the HTTP status, or -1 when no reply arrives, so 0 never means success. I'll use IsSuccess, as the first call does. Once res1 is a ResponseApi<LocateView>, FetchData is already typed, so the second deserialize goes.

The upload passes "" as the base URL, so the client sends only the relative path. I'll pass baseurl, which is probably the media host already in scope; I should check where it comes from. Tests should use a one-shot local server to check the requested URL for each call, that a 200 reply is parsed into FetchData, and that an unreachable host gives HasError.